When the user has picked a specific download mirror and that mirror does not carry the requested build, starting an install or repair just goes ahead against a source that cannot serve it, and the job fails. The user should be told that the chosen mirror lacks the build and be offered a switch to Auto mirror selection. Declining should stop the job cleanly.

Right now the install/repair path builds a DownloadTask from `from`, the mirror list, and awaits `background` with no prior check. When `chosenMirror()` returns a single user-selected mirror that does not have the build, the download runs into an error that tells the user nothing useful. Before dispatching, I can ask `Mirrors.holding` with the client, channel, `entry.Value` and `from`. It returns mirrors that hold the build plus any errors. Only when both lists are empty do I treat the mirror as having definitively answered that it lacks the build. If there are errors, the mirror may just be unreachable, and I let the normal path report that rather than second-guessing it. The check needs `entry` to be present and only applies when a mirror is actually chosen. Auto mode already spreads across mirrors.

On a yes from `Dialog.ask`, I rebuild `LauncherConfig` with the same channel, last-launched and notes locale but a null mirror choice. Then I save, call `updateMirrors()`, and reassign `from = mirrors`. On a no, I cancel the token and set the outcome to `JobOutcome.Stopped` without calling `background`. Tests should cover three cases. An empty holding set prompts the user. A yes persists the cleared mirror and downloads from the refreshed list. A no yields Stopped and starts no download.